Setting one parameter on a lazily parsed settings object, such as the maximum threshold, background correction flag, background radius or minimum-above value, can wipe out or reset the other parameters when nothing has been parsed yet. The rebuilt raw text is then wrong. Each setter should change only its own value.

Each of these setters writes its backing field (_maxThreshold, _bgCorrectUse, _bgRadius, _bg_MinAbove), sets _parsed to true and calls RebuildRaw. If the object was created from raw text that has not been parsed yet, flagging it parsed this way skips the parse for good. The other fields keep their defaults, so RebuildRaw probably writes those defaults over the values that were in the raw text. The fix is to call the existing EnsureParsed at the start of each setter. That way the raw data is loaded before one field is overwritten and the raw text is rebuilt. I prefer this to dropping the `_parsed = true` line, because the getters already depend on the parse happening lazily.

Any other setter in the class that follows the same pattern still needs a look. A test should load raw text with non-default values, set a single property, and check that the other properties and the rebuilt raw text keep their original values.